The home screen's profile photo does not appear when the player signs in with Facebook after the home screen has started, for example from the quest login button. The photo should show up on a later retry once the player is signed in.

The coroutine in HomeTimeAnim reads FirebaseAuth.DefaultInstance.CurrentUser into cUser once, before the retry loop starts. The loop then makes up to four attempts, each after a 10-second wait, and only tries to fetch the photo when FB.IsLoggedIn is true. Facebook login now happens from multiplayerLogin, which starts SignInWithCredentialAsync without awaiting it. If that login happens after the coroutine starts, cUser keeps the early value, which is probably null. The later attempts then see a logged-in Facebook user but an outdated Firebase user.

I will move the read of CurrentUser inside the FB.IsLoggedIn branch so that each attempt gets the current user. Subscribing to the auth StateChanged event would also work, but the loop already retries, so reading the user inside it is the smallest fix. Because the Firebase sign-in is asynchronous, CurrentUser can still be null on the first attempt after login. I still need to check that the rest of the branch handles a null cUser and that a later attempt picks up the user. A test should start the coroutine while logged out, log in during the wait, and confirm that the photo loads on a following attempt.